The electron deflector game cannot be played. Each frame the rig only counts the surge timer down and tells the ball tracker where the ball is, always treating world up as its pole axis even when the ball is turned. Neither hand does anything, no neutrons arrive, the ring never collects, the core never costs a charge, and the round never ends. I want a playable round: the left thumb holds the poles, a right fingertip taps sectors to burst neutrons, ring collections count and trigger a surge, the core drains charges, and the round ends when the last charge is gone.

Today `Update` steps `ContainmentDirector` with the frame time and, if there is a ball transform, calls `PropBall.Register` with its position and `Vector3.up`. All the subsystems exist: `PoleClamp`, `SectorMapper`, `BurstSystem`, `NeutronPool`, `RingSet` and `ContainmentDirector`. Nothing feeds them. Neither hand is read, no neutron is ever spawned or moved, and `RecordCollection`, `TryAbsorb` and `TriggerSurge` are never called. The header even says the surge timer only runs down, and nothing ever starts one. The game is fully modelled but never driven.

I'll keep the subsystems as they are and do the wiring in the rig. It gets serialized transforms for the tapping fingertip, the left thumb and the drawn atom ring, plus a spawn interval. I'll work in the ball's own frame. I register the ball with `ballTransform.up` and convert world offsets with the inverse of its rotation. That way latitude and longitude follow the ball when it turns, which world up cannot do. The ball radius in millimetres comes from `lossyScale.x * 500`. The thumb counts as holding the poles when it is within that radius plus 10 mm of the centre. The fingertip counts as touching within the radius plus 3 mm. A tap fires only on the frame the touch begins, and only if the poles are held and the latitude passes `IsLatitudeValid`. I pass the previous sector back into `MapLongitudeToSector`, so whatever that argument does carries over from tap to tap. `TryTap` gets `Time.time` and `IsSurging`, so the surge halves the cooldown as the header describes. I could have polled the tip continuously instead of detecting the touch edge, but then a finger resting on the ball would keep tapping and keep hitting the rapid-tap lock.

Neutrons come from `NeutronPool.SpawnNeutron` once per interval. I rotate each one to a random longitude and a latitude within ±60°, so they don't all come from one direction. Each frame every live neutron moves toward the centre by `BurstSystem.ComputeDeflectionMm(dt)`. If a tap fired this frame and the neutron's longitude maps to the burst sector, it takes burst damage. When `ApplyBurstDamage` returns true I skip the rest for that neutron. Otherwise I measure its distance from a ring tube around the ball's equator. The ring's radius comes from the atom ring's scale, or twice the ball radius when no ring transform is set. A successful `TryCollect` calls `RecordCollection` and then `TriggerSurge`. If the neutron is not collected, `TryAbsorb` gets its distance from the core. The neutrons still in flight are counted into `StreamRig.ActiveNeutronTrails`.

There are several edge cases. The rig returns early when charges reach zero, so the round stops there; the director is still stepped first, so a running surge keeps counting down. Absorbed, collected and zero-HP neutrons are skipped. The latitude's arcsine divides by the tip's distance, and I clamp that distance to a small minimum so a tip at the exact centre can't divide by zero. A missing thumb transform leaves the pole state untouched, and a missing finger transform means no tap. The 200 mm start distance and the 40 mm per 0.6 s speed come from the pool and `BurstSystem` defaults, probably; I should check those before I quote them in the summary comment.

The file's header and the `TryCollect` summary should now say that the rig calls `RecordCollection` and triggers a surge on each collection. The serialized references need hooking up wherever the rig is set up, which still needs a look. The tests that launch this game through the hub probably need new cases as well.

A test should pin down the full round. With the thumb on the ball, a touch inside a valid latitude bursts the neutrons in that sector. Without the thumb, or on a resting finger, nothing bursts. Collecting a neutron raises `CollectedCount` and makes `IsSurging` true. Neutrons left alone reach the core and drain charges until the rig stops.